The kill-triggered speed buff passive registers its kill-target handler on setup but never removes it. After the skill is deactivated, kills by the agent can still fire the handler and grant a speed buff. Deactivating the passive should stop it reacting to kills.

Right now OnSetup calls base.OnSetup and then registers OnKillTarget with the agent for AgentLogicEvent.KillTarget through RegisterLogicEvent. Nothing undoes that registration. If the passive is deactivated, removed or pooled while the agent lives on, the agent probably still holds the delegate, so OnKillTarget keeps running. It would keep granting the speed bonus and keep the skill object referenced. The life bar manager has the same leak with its global event listeners, and it is being fixed the same way, by unsubscribing in Deactivate.

I'll override OnDeactivate and call UnRegisterLogicEvent with the same generic type, event id and method group, so the removal matches the registration. Unregistering during deactivation fits because setup is where the handler is added. I still need to check three things. First, whether the base OnDeactivate does work that I must call. Second, whether the agent is valid at that point. Third, whether setup can run again after a deactivate, since a second registration would add the handler twice. A test should deactivate the skill, trigger a kill, and assert that no speed buff is applied.